The math matrix type lets us set the rotation axes but gives no way to read them back, so callers have to pick individual matrix elements to get the X, Y and Z axes. We also need to strip scaling and shearing from a transform while keeping its translation, and keeping a mirrored transform mirrored. Imported and assembled transforms often carry scale or skew, and orientation code built on them comes out distorted.

Today the matrix has SetRotations and SetLHRotations. Both go through SetAxes, which stores the X, Y and Z axes in the first three elements of the first three rows. Reading an axis back means knowing that layout and taking M11..M13, M21..M23 or M31..M33 by hand. I'll add three small getters that return exactly those rows, documented as the inverse of SetRotations, so callers stop depending on the element layout. For the rigid cleanup I can't just normalize each row on its own, because that leaves shear. Instead I normalize X, remove X's component from the old Y and normalize the result, then build Z as X cross Y. A plain cross product would always give a right-handed frame and quietly un-mirror a reflected transform. So I compare the new Z with the old Z and negate it when their dot product is negative. I write the result back through SetAxes and reset M14, M24 and M34 to 0 and M44 to 1, which does not touch the translation.

I still need to confirm that SetAxes leaves the translation elements alone. I also need to check how Normalize treats a zero vector, since a degenerate X, or a Y parallel to X, cannot be repaired this way. When the old Z is exactly perpendicular to the new one, the frame stays right-handed. Tests should check these cases:
- A scaled rotation comes back orthonormal.
- A sheared Y ends up perpendicular to X.
- A mirror keeps a negative determinant.
- The translation is unchanged.
- The last column reads 0, 0, 0, 1.